The palette modules should bind their per-instance lifecycle members (instance id, load, unload) to the palette module contract rather than the general module contract. This matters because those members belong to palettes specifically, and the palette classes need to keep compiling and dispatching correctly.

Today PaletteInfo declares InstanceGuid, Load and Unload as implementations of IModule members. These members seem to be moving to IPaletteModule, with IModule probably keeping only general identity such as Guid. If that happens, the existing Implements clauses will no longer resolve. One option is to leave duplicates on IModule, but that would force non-palette modules to carry load and unload semantics they do not need. So I am pointing the clauses at IPaletteModule instead. I still need to confirm that PaletteInfo's class header lists IPaletteModule, and whether that interface inherits IModule.

The member bodies stay as they are. InstanceGuid still generates its id on first read and keeps it. Load still goes through UserControl and calls RefreshGrids on controlInfo. Unload keeps its existing teardown. The same retargeting is needed in paletteSchemaTables and paletteEventViewer, including UserControl in the event viewer. PaletteCMovie's Guid probably needs an explicit Implements IModule.Guid. A test should check that the project builds, that InstanceGuid read twice through an IPaletteModule reference returns the same non-empty value, and that Load and Unload dispatch through that interface.